The start-up tests cannot run more than one boot scenario in the same test run. The game keeps its managers in static fields, so after one scenario has booted the game, the next one starts with state left over from the first, and resetting the frame loop is not enough to clear it. I want each scenario to start as cleanly as a new process would. Then I can add a second scenario, where a new player goes from the loading screen into the intro level, next to the existing returning-player one.

Today Boot resets FrameLoop, points GAME_PERSISTENT_PATH at a fresh temp folder, sets a notice URL if there is none, hands the folder to the optional save callback and calls Program.MakeBootScene. The fresh folder covers what is on disk. Everything the game holds in statics, such as UIChange.instance, UIManager's cached UIs and GKManager's current level, survives from one test to the next in the same process. Clearing each of those by hand would mean knowing every static field in the game, and the list would break as soon as someone adds a new one.

Instead I will load fresh copies of Game, Stubs, Start and Game.Tests into a collectible AssemblyLoadContext. Inside that context I look up the test's own type by name, call the scenario method by reflection, and unload the context in a finally block. Every other assembly falls through to the default context, so xunit stays shared and its assertion failures still propagate. I unwrap TargetInvocationException with ExceptionDispatchInfo so that the real failure and its stack trace reach the runner. One consequence is that the scenario has to be a named static method, because the method is called with no target. The lookup has to include non-public members, since the tests keep their scenarios private. With fresh statics in each context, the FrameLoop.Reset call is probably no longer needed. The folder argument to the save callback goes too, because nothing uses it.

The test file needs changing to match. Each [Fact] becomes a one-line call to Isolated with a private static scenario. The returning-player wait should stop requiring Main.Instance, because the start screen destroys itself when it hands over to the main menu. The tests should pin down two things. First, both scenarios pass in the same run. Second, the new player ends up in intro level 4010 with the video preference set to 1 and the config tables loaded, which shows that the second boot really starts from scratch.